The command that opens the options window when the server address is missing calls the window helper through its fully qualified namespace path. This is noisy and unlike the rest of the file. The call should read in the same short style, with no change in behaviour.

At present, when CheckServerAddressOk fails, the command opens the options window by calling ShowWindow<OptionFormView, OptionFormViewModel> on ComponentHelper. It reaches ComponentHelper through its full path in Qualelio.Client.BimLib.Common.Wpf.Utils. Every other dependency in the file, such as the services, view models and views, comes in through a using directive at the top. So this one call sticks out and is harder to read. The fix is to import the Common.Wpf.Utils namespace and shorten the call to ComponentHelper.ShowWindow.

Another option is a type alias, but a plain using directive matches how the other namespaces are brought in. The thing I need to check is name clashes. If another imported namespace, probably one of the User.Wpf ones, also defines a ComponentHelper, the short name would become ambiguous or bind to the wrong type. A compile will show this. Behaviour does not change: the same generic method runs before the InitConfig call, so no new test is needed beyond a successful build.